Removing a node from the graph leaves its entry in the external puzzle data usage map. A later rebuild of the node lookup for external puzzle data can then fail on a node that no longer exists. Removed nodes should be cleared from every usage map.

The node removal method takes the node's uid out of ActorsUsedByNode and PuzzleDataUsedByNode, each behind a null check, but it leaves ExternalPuzzleDataUsedByNode alone. The comment in the puzzle-data reverse build already says the catch: the build indexes NodeListByID[nodeUid] directly, so a uid missing from that map throws instead of being skipped. The external build probably reads the same way. Any node removed after it gained external puzzle data leaves a stale uid, and the next external rebuild trips on it. The fix is to clear the uid from ExternalPuzzleDataUsedByNode during removal, with the same null check as its neighbours.

I could make the builds skip missing uids instead. But that hides stale state, and removal is already the place the sibling maps get cleaned. I also need to update the comment so it no longer says the external map is left behind. A test should add external puzzle data to a node, remove the node, rebuild the external reverse map, and expect no exception and no entry for that uid.